The URL service client proxy ignores the transport settings its caller picked. Each operation (GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByID, GetAll, Save, Delete and Search) sends the service address with the call, but not the binding. So the channel is probably built with some default rather than the configured one. Deployments that need a different binding, such as other security, message size or timeout settings, cannot rely on these calls. Every operation should use the same binding the proxy was set up with, and other service proxies need the same treatment.

Each operation in this proxy follows one pattern. It logs, notifies ClientsProfiler.CallingApi with the call key, builds a WCFCallInfo, and sets ServiceUrl to url and MethodName to the operation name. Where the operation returns something, it also sets ReturnType, for example SessionUserContext, Boolean for Exists, or UrlEntity[] for GetByFolderID, GetAll and Search. Then it builds a list of WCFCallParameterInfo entries, each holding a parameter name, a declared type and a value, and hands everything to the shared call helper. Save and Delete set no ReturnType.

Nothing in WCFCallInfo says how to talk to the endpoint. Only the address travels with it. The binding these methods refer to therefore never reaches the code that opens the channel, and that code probably falls back to a default binding. The fix is to carry the binding the same way the URL is carried, by setting wcfCallInfo.Binding = binding right after ServiceUrl in each of the ten operations.

I considered two other shapes. One is passing the binding as a separate argument to the helper. The other is having WCFCallInfo fill itself in from some global configuration. WCFCallInfo is already the single object describing one call, holding address, operation name, return type and parameters. Putting the binding beside ServiceUrl keeps that description complete and leaves the helper's signature unchanged. It also matches what the other proxies need: the Ping service, the Modules service, the database integration definition services, the named-session utilities, the profiler control and the entity actions all build WCFCallInfo the same way. They get the same one-line assignment. The entity actions write it inline on the same line as ServiceUrl and MethodName. A global default would bring back the very problem I am fixing, because a proxy set up with its own binding would be overridden again.

Before editing, I need to confirm that a variable named binding is in scope in every one of these methods, whether it is a field of the proxy or a parameter. The profiler control names its variable theBinding instead, so I cannot assume the same name everywhere. I also need to check what the helper does when Binding is null. If a proxy is ever built without a binding, the earlier default behaviour should probably still apply rather than throwing. That fallback, if it is not already there, belongs in the helper and not in these call sites.

Beyond this file, every hand-written or templated proxy that builds a WCFCallInfo has to get the same assignment. Otherwise some services will still silently use the default. Ten sites sit in this file alone, and they all have to change, including the void operations Save and Delete, which are easy to skip because they have no ReturnType line. A search for every place WCFCallInfo is constructed is the way to catch any I have not listed.

A test should capture the WCFCallInfo the helper receives for each operation of this proxy and check that its Binding is the same instance the proxy was built with. It should check this alongside the expected ServiceUrl and MethodName, and it must cover the void operations too. A second test should build a proxy with a non-default binding, for example a changed timeout or message size, and check that the channel the helper creates actually uses those settings. The null-binding case should be pinned down as well, so the fallback behaviour is explicit.